The board test base class can't check which sound effects play, and its simulated tap doesn't behave like a real tap: a real press clears the current UI selection unless it lands on the selected, selectable object. Game-over tests need both. They must assert that the won or lost cue plays for the human player, and selection state must match what players see on a device.

Today the tap helper in the board test base just calls every IPointerClickHandler on the target with a fresh PointerEventData. Nothing happens to the EventSystem's current selection, but Unity's input module drops the selection on a press unless the pressed object is the one already selected. So a test can leave a stale selection behind that a real player never would. I'll have the helper first clear the selection through EventSystem.current.SetSelectedGameObject(null), unless the target's gameObject is the current selection and has an ISelectHandler. After that it runs the click handlers as before.

For sounds, the audio service writes a "Playing Effect:" line to the console for each effect it plays. Rather than add a hook to the service, I'll capture that output. The helper swaps Console.Out for a StringWriter while the given action runs and restores it in a finally block, so a failing action doesn't leave output redirected. Then it keeps the lines with that prefix, strips the prefix and trims. The game-over tests can then assert that "Woncue" or "Lostcue" is among the effects played during the winning moves.